Finishing a level currently gives the player no star rating. The clear should be scored by the moves the player has left: 6 or more earns 3 stars, 3 to 5 earns 2, and anything fewer earns 1. This way, finishing with moves to spare is rewarded.

Right now this coroutine leaves early through its `yield break` guard. Otherwise it waits 0.1 seconds and starts `StartLoading` with "Store", and nothing in between grades the player. I want to read `m_moveCheck.MoveCount` once, just before the wait. Then I can map it with a descending if/else-if chain: 3 stars at 6 or more, 2 stars at 3 or more, and 1 star otherwise. Ordering the checks from the top down keeps each band to a single comparison. It also means any value below 3, including zero or an unexpected negative, still gives 1 star, so a cleared level never gets 0. The upper band probably tops out around 10 moves, but I won't cap it, so a larger count still gives 3.

For now the count is only a local, `iStarCount`. Whatever records or shows the result still needs a look so it can take this value in. The existing wait and the scene load stay as they are. A test should pin the boundaries: 6 and above gives 3, 5 and 3 give 2, and 2 and 0 give 1.